The test classes' doc comments point at launcher methods by numeric names, "GameLauncherManagerForUpdate.3" and "GameLauncherManagerForUpdate.4". They should name the methods descriptively, game start and resource copy with local config, so a reader can tell which code each test class covers.

The summaries on PluginsLauncherTests and PluginsResourceTests call the code under test GameLauncherManagerForUpdate.3 and GameLauncherManagerForUpdate.4. Bare numbers tell a reader nothing about what is being exercised. The launcher's start and the resource copy with local hot-fix config are probably getting descriptive names elsewhere, so these comments need to follow: GameStart for the launcher test class and ResourceCopyAndLocalConfig for the resource test class. A plain doc summary is not compiled against anything, so a stale name here would never break the build. That is why I update it by hand.

Only the summary text changes here. The test bodies, the temp root built from "t004-" and a GUID, and the disposal logic stay as they are. I still need to check that these names match the renamed members exactly and to search the rest of the tests for other numeric references.